The admin users list page cannot get what it needs to work. It should search users through the user service, report failures as toast messages, and show its labels in the current culture from the Authorization UI resources. Without these, the page cannot be used as part of the runnable host.

The Index partial class, behind the "Users" policy, holds a SearchUsersInputDto and a SearchOutputDto<GetUserDto>, but nothing gives it access to the user service, the toast service or a localizer. The host registers IUserService as scoped, calls AddBlazoredToast and AddLocalization, so all three can be resolved. The simplest fix is to add [Inject] properties to the code-behind: IUserService, IToastService, and IStringLocalizer<AuthorizationUIResource>. The sibling Users component follows the same pattern when it gains its localizers. Putting the injections in the code-behind, rather than in @inject lines in the markup, keeps them next to the search state that uses them.

I need to check that the markup does not already declare an @inject with the same name, because that would produce a duplicate member. A test should render the page with a stubbed IUserService. It should confirm that a successful SearchUsers call fills the result grid, and that a failed Result raises a toast.